The vertical position-values strip does not stay wide reliably. After a long value widens it, a later repaint that covers only another row shrinks it back to 80 px, even though the long value is still on screen. It should shrink only when no long value remains.

Today the paint handler of MidPositionValuesVertical keeps minW, the length of the longest string it drew. At the end of every paint it sets Width back to 80 whenever Width exceeds 80 and minW is under 10. When a single trace changes, probably only that row's area is invalidated, so only that row is drawn. minW then reflects just that row. A short value there shrinks the strip while another row still holds a long one, and the next full paint most likely widens it again.

I will count the rows actually drawn in the pass and the rows that intersect the client area, and allow the shrink only when the two counts match, meaning the pass saw every visible value. I prefer this to remembering a maximum across paints, which goes stale when traces change, and to invalidating the whole strip on every change, which costs repaints.

The test adds a trace with YOffset -1e9 and selects ChannelA's row. It then checks that the width exceeds 80, changes ChannelA.YOffset to 1, and asserts that no Resize fires.